Today an appointment collection is only a plain notification collection. It cannot tell which storage owns it, cannot look up an appointment by id, and does not report which item was added, removed or replaced. Appointment collections should offer the same storage-aware behaviour as the other persistent item collections, so storages and views can track per-item changes and find appointments by id.

AppointmentBaseCollection derives directly from NotificationCollection<Appointment>. It offers a default constructor and one that takes a uniqueness provider type, and nothing more. A storage-aware base, PersistentObjectCollection<T>, is being added alongside. It keeps an id index behind GetById, raises ListChanged with ItemListChangedEventArgs that carry the new and old item, and holds a Storage reference. Appointment collections need that behaviour. The smallest move is to change the base class and keep both existing constructors, which the new base supports. I also add a protected constructor taking ISchedulerStorageBase so a storage-owned subclass can bind itself. I make it protected because only the storage should build bound collections.

One thing changes for callers that use the parameterless constructor. The new base's default constructor passes MaximizePerformance to NotificationCollection, so whether that matches the previous default still needs a look.

Derived collections, probably AppointmentCollection, should be checked for members that now clash with inherited ones such as GetById or ListChanged.

Tests should pin down three things. GetById must find an inserted appointment and stop finding it once it is removed. Insert and remove must raise ListChanged carrying the right item. The uniqueness constructor must still behave as before.